When an unhandled exception escapes the ASP.NET Core pipeline, our middleware probably records the request with whatever status the response still holds, usually the default 200, although the server answers 500. Metrics and traces should carry the status the client actually gets.

In Invoke's catch block I report the exception through _handler, set hasError and rethrow. The finally block then probably ends the request using context.Response.StatusCode. Nothing has set that status yet, because the server writes the 500 only after the exception leaves our middleware. The recorded status therefore probably disagrees with what the client sees. I'll set StatusCode to 500 just before the rethrow, and only when Response.HasStarted is false. Once headers are sent, the status can't change and assigning it would throw, so whatever went out stays as the real status. I prefer this to adjusting the reported value later in the finally, because here I know the request failed.

The core's OboeInit now lives in ValvaVio.Agent instead of ValvaVio.Instrumentation.Internal. This file's using directive and the fully qualified ErrorMetricsIncludeApplicationErrorHandled check in the exception-handler path have to follow it. The sibling files and the reflection lookup move with it. A test should throw from a downstream delegate before anything is written and assert that the reported status is 500. It should also check that a response already started keeps its own status.